When several IQ generator instances point at different cal files or cal indices, a scaling factor can go unsaved. The generators share one remembered "last written" value. If a second generator targets another file or index with the same factor as the first, its write is skipped. Each distinct cal file and index should get its value written, while repeated identical writes to the same target are still avoided.

Today SetCalFileDatum skips the write whenever CalFileName is null or datum equals m_ScalingFactor. Because m_ScalingFactor is static, it is shared by every SacqIQGenerator instance. It records only the last value, not where that value went. So if generator A writes 1.5 to its file and index, and generator B then calls with 1.5 for a different CalFileName or CalFileIndex, B's write is wrongly treated as redundant and never reaches disk. The same thing happens if one instance has its public CalFileName or CalFileIndex changed between calls.

I could make the cache per-instance, but the static field is documented as shared and is protected, so subclasses may depend on it. The smaller fix keeps the static cache and also records the cal file name and index of the last write. Apart from a null CalFileName, a write is skipped only when value, name and index all match. The two new statics are updated after SetValue returns, next to m_ScalingFactor, so a throwing write still gets retried. Before the first write the cached name is null, and since a null CalFileName never writes, that case is covered. A test should check that the same datum sent to a different name or index is written, while an exact repeat is not.